In SoundManager, the monster sound arrays (howl, attack, hit and death, both clips and audio sources) are sized with a hard-coded 4 for the number of monster sound types. If a monster sound type is added or removed, these arrays silently fall out of step and can overflow or leave slots unused. The arrays should be sized from the monster sound type definition itself, so adding a monster type needs no hunt for magic numbers.

Right now SoundManager declares eight two-dimensional arrays for monster audio: four static AudioClip tables (m_acMonsterHowl, m_acMonsterAttack, m_acMonsterHit, m_acMonsterDeath) and four matching AudioSource tables. Each has a literal 4 as the first dimension. The second dimensions are 7, 9, 8 and 9, the per-category variant counts. The first dimension is really "how many monster sound types there are". That count already exists as the e_MAX member of the MONSTER_SOUND enum, so the literal duplicates the enum. The same cleanup is going on in LobbyScene, where weapon slot and inventory counts and the save file name are losing their literals, so I want this file to follow the same approach.

I'll use (int)MONSTER_SOUND.e_MAX for the first dimension of all eight arrays. I'm not adding a separate constant, because the enum is the source of truth and a second constant could drift too. I'm leaving the per-category variant counts (7, 9, 8, 9) alone. They describe clip counts per category, not enum members, and no existing symbol names them. Before I do this I need to check that e_MAX really equals 4 today. If it doesn't, array sizes change and any code that indexes by monster type or loads clips in loops needs a look. Those loops probably still say 4 and should use e_MAX as well. A quick check should load every clip slot for every monster type without an index error.